On the provider details screen, editing can't be switched off. Once a user who is allowed to edit turns edit mode on, tapping the edit/save toggle leaves the screen stuck in edit mode. Reappearing doesn't reset it either. Edit mode should turn on and off as the user toggles it, and should only ever turn on for users who have the edit right. Separately, removing a provider should not fail when no provider list is loaded.

The CanEdit setter ignores the value it is given and stores CanUserEdit every time. Setting it to false therefore still leaves editing on for a user who may edit, including the reset in the appearing path. A toggle of the form CanEdit = !CanEdit never turns editing off. The comment in the appearing path even describes this as storing the user's edit right, which hides the bug. I'll change the setter to store value && CanUserEdit. It still raises changes for CanEdit and EditBtnText. That honours the request but keeps users without the right out of edit mode, so I don't need a separate guard at every caller. The appearing comment then becomes plain "reset on appearing".

In the remove-provider flow, after the alert, the code calls Remove on DataHolder.Instance.Providers and then rebuilds it as a new ObservableCollection from itself. If Providers is null, both of those fail. I'll wrap them in a null check but still pop back to MyProvidersPage either way. The UI test should pin down the edit flow. It should tap Edit, type a new Address, tap Save, and assert that the screen shows "[Edit]" again, meaning edit mode actually turned off. It should also confirm that address1 is saved as "99 Main St".